Each time the example game starts, it forgets what the player chose last time. A player who picks French and closes the note sees the English text and the note again on the next start. The game should remember its saved preferences between starts, as Unity does, so that the chosen language holds and the closed note stays closed.

Today Host.Start resets the server, the phone and the engine, then loads the splash scene. Nothing gives PlayerPrefs anything that outlives the process, so every start behaves like a first start. In Unity, PlayerPrefs persist, and the game's language choice and note state probably depend on them. I'll let Host.Start take an optional prefs file and open PlayerPrefs from it. Without a file it keeps no prefs, so existing tests that call Start with no argument still get a clean first start. Program picks the file from COINSPINNER_PREFS, falling back to a path under local application data, and saves PlayerPrefs on exit. PlayerPrefs.Open still needs writing in the stub, and the code that reads from it needs a look too.

For tests, GameTest gets a Restart helper that resets the statics and starts again from a given file. The test uses a temp folder that it deletes afterwards. It closes the note, picks French, saves, then restarts. It checks that the current language is lang_French, that the translation of "exit_game" is the French text, and that NoteCanvas stays hidden.